The loop that enumerates every codec FFmpeg exposes stores each native codec pointer in a variable named `tmp`. That name says nothing about what it holds, which makes the enumeration harder to read. The variable should have a descriptive name, and behavior must stay exactly the same.

The enumeration declares a `global::FFmpeg.AutoGen.AVCodec*` named `tmp` and calls `ffmpeg.av_codec_iterate(&opaq)` repeatedly until it returns a null pointer. Each non-null result is wrapped in an `AVCodecHandle`, then in the managed `AVCodec`, and added to `codecs`. The logic is fine. The only problem is the name: `tmp` hides the fact that this is the native codec being visited. I'm renaming it to `codec`. That doesn't clash inside the loop, because the managed type is spelled `AVCodec` while the native one stays fully qualified through `global::`.

This is a pure rename, so the loop condition, the existing comment about `opaq` starting as null, and the wrapping stay as they are. The variable is local, so no other code needs to change. No new test is needed. Any existing check that enumeration returns a non-empty list of codecs should pass unchanged.